Feed item and player code branch on bare integer video types (0, 2, 4, 5) in several places. That is hard to read, and one comment already calls the set/series branch "series or live". The values should be expressed by name, consistently everywhere, with behaviour unchanged.

In InfoPageManager, the InfoType is picked by comparing FeedItemData.type with literals. Type 0 or 5 maps to Normal, 4 to Series and 2 to Set. The same magic numbers are repeated in CachePlayerData's BuildCacheData, PlayerManager's InitData, its URL parsing and its analytics switch, TabImageController and CmdExecuter. Nothing ties them together, so readers have to guess what each number means. The mislabelled "series or live" comment on the 2/4 branch in BuildCacheData shows that the guessing already goes wrong. I'll refer to named constants on Constant: VIDEOTYPE_SINGLE = 0, VIDEOTYPE_SET = 2, VIDEOTYPE_SERIES = 4 and VIDEOTYPE_LIVE = 5.

I'll define them as const, not static readonly, because PlayerManager's switch needs compile-time constants in its case labels. An enum would mean casting the JSON int fields everywhere, which is more churn than this needs. The values must stay exactly 0, 2, 4 and 5, so every existing branch still selects the same path. That includes the default fallback in the switch and the isLocal checks for local single videos. I'll fix the misleading comment while I'm in BuildCacheData. A quick check is that each feed type still yields the same InfoType and player list type.